Adding a persist id that sits just before an existing PowerPoint persist directory entry corrupts that entry. The existing offsets are not moved into the right slots, and the entry's starting id stays where it was. Saved presentations then resolve persist ids to the wrong offsets. The entry should start at the new id, with the new offset first and the old offsets following it intact.

In the branch where AEntry.PersistId equals PersistId + 1, the code grows AEntry.PersistOffsets by one element and calls SBMove to shift the old contents up. It then writes Offset into element 0 and stores the array back. The count argument is already in bytes, OldLength * sizeof(uint), but the destination offset is passed as 1. SBMove probably treats offsets as bytes, the same way it treats the count. If so, the data shifts by one byte instead of one 4-byte slot, and every uint after the first is garbled. I want to confirm SBMove's byte semantics before relying on this. The other bug is that PersistId is never changed, so the entry still claims to start at the old id even though it now covers one more id below it.

The fix is to pass sizeof(uint) as the destination offset and set AEntry.PersistId = PersistId before returning, and to correct the comments to match. For OldLength of zero the move copies nothing, which is harmless. A test should insert id N-1 in front of an entry that starts at N with several known offsets. It should then check that the entry's PersistId is N-1, that element 0 is the new offset, and that every original offset follows in order.